The boolean setters in GameData (SetRecommended, SetInvited, SetTutorialDone) each copy the converted flag into a throwaway local before storing it. Tidy these so each stores the 1-or-0 value directly. Stored values must not change, and the setters become easier to scan.

Right now each of SetRecommended, SetInvited and SetTutorialDone turns its bool into an int local, `enable ? 1 : 0`, and then writes that local into `_values` at the index from `EnumToInt` for the matching `EnumValue`. The local is used once and adds nothing, so I fold the conditional straight into the assignment. Each setter still writes 1 for true and 0 for false to the same slot. I considered a shared helper that takes the enum and the bool. It would remove more repetition, but it is a bigger change than this cleanup needs, so I keep the three methods separate.

The getters such as IsRecommended are left alone, and they need no changes because the stored values are the same. A test should set each flag to true and then false and check that the matching getter returns the right result each time. It should also check that setting one flag leaves the other two as they were.